Two problems in the speech-to-text gRPC client. First, when a connection attempt is cancelled on purpose, it is handled like any other connection failure, so the general failure path runs (proxy-failure handling and a user notice). Instead it should just mark the connection as down, clean up the stream, and let the cancellation propagate. Second, the periodic performance log reads the sent-audio timeline position outside its lock, so the value can be inconsistent with the other numbers on the same line.

In the connect method, a single catch (Exception ex) handles every failure that reaches it. Per its comment, that branch runs cleanup, the proxy-failure handler and the user notice. An OperationCanceledException raised because the caller's cancellationToken was cancelled is a deliberate stop, not a fault. It should not trip the proxy-failure logic or notify the user. I'll add a narrower catch ahead of the general one, filtered with `when (cancellationToken.IsCancellationRequested)`. That way a cancellation from some other source, such as an internal timeout, still goes to the existing path. The new catch sets _grpcConnected to false and calls GracefulStopAsync synchronously so the half-open stream doesn't leak. It logs any cleanup exception through ClsLog.Error instead of letting it replace the cancellation, then rethrows with `throw;` to keep the stack. Callers probably already expect cancellation to surface, but that needs a check.

In the perf logger, the queue counts are taken under their locks, but sendedBuffer.EndOffset is read later while the log string is built, outside _audioLock. I'll capture it into a local inside the existing _audioLock block, next to sentBufferBytes, and log that snapshot divided by 32. Tests should show three things. Cancelling the token mid-connect throws OperationCanceledException with _grpcConnected false and no proxy handler or notice. A non-token cancellation still takes the old path. A failure inside GracefulStopAsync is logged but does not mask the rethrow.